In the ADPDCL view, and in the SpO2 view too, the math graph window can be opened and the math window's source rows can be picked. Yet the graph stays empty while the device streams. The multi-slot curves update, but nothing ever runs the slots' channel values through the math window's expressions. Users who pick sources such as S1_A and S1_B expect an Opr curve that follows those samples live, for example their sum or twice a slot's signal.

Right now UpdateMultislotGraphADPDCL walks the slots and adds each ticked slot's dark, signal and lit values to the multi-slot curves. It then increments time_counter_Multislot and redraws the graphs in graphcontrol_list. Nothing passes those values to m_Operation or m_MSoperation, so the math window's expressions are never evaluated per sample. The fix is to hand each multi-slot sample over right after the counter advances, using the same CL_data_CH1, CL_data_CH2 and Multi_plotData the curves used. That way the Opr points line up with the plotted samples. I feed the sources with Add_DatatoSourceList, then call Calculate_SourceResult and CalculateMathExpression. Next I evaluate Calculate_MathOprResult for each entry of math_list, sizing the result array from math_list.Count so it matches however many rows the window has. Last, Update_MSoperationGraph gets the results. I am not writing a separate per-view calculation; the math window already owns this pipeline.

The SpO2 view needs the same block in its multi-slot update. Its load should also call the math graph's stop before its start, as probably already happens in the ADPDCL view. Otherwise a sample arriving after the last stop recreates the curve, and a start alone would add a second one. Tests should pin down that the Opr1 curve equals the sum of the A_S1 and B_S1 points for S1_A plus S1_B, and equals twice slot A's samples when both rows are S1_A. The comparison should run point by point from the end of each curve.